The app crashes or misbehaves when ordinary things go wrong. Network failures while saving, deleting, sending feedback, loading a chat, stopping a chat or signing in escape as unhandled errors. An upload that times out breaks the outbox flush. A link or browser that cannot be opened throws. Shutting down while a flush or token refresh is still running fails. Saving an item or deleting a conversation can act on a selection the user has since changed. These cases should end in a clear message or a quiet retry, and the user's current view and queued captures should stay intact.

Most of the API-backed commands in AppViewModel catch only IndexApiException. The sign-in completion path also catches InvalidOperationException and JsonException. That covers the server answering with an error. It misses the far more common case of no answer at all: the HTTP client throws HttpRequestException on a dropped connection or DNS failure, and that goes straight past these handlers. Save, delete item, feedback, loading a chat, stopping a chat and OAuth completion all need HttpRequestException in their filters. I'll route it through the same paths they already use: HandlePremiumRequired and the existing toast, FeedbackStatus or AuthError. No new UI is needed. StopChatAsync already cancels the local stream first, so a failed cancel request can be ignored silently just like an IndexApiException. I'll update its comment to match.

The outbox flush already treats HttpRequestException and IOException as per-capture failures. An HTTP timeout, though, surfaces as TaskCanceledException, so one slow upload aborts the whole loop. Adding it to that filter keeps the capture queued for the next attempt. One edge case: a shutdown cancellation through lifetime.Token also matches that filter. I still need to check that the handler behaves sensibly in that case and doesn't show a toast during teardown.

Shutdown is the second problem. FlushOutboxAsync and AccessTokenAsync release flushGate and sessionGate in finally blocks. If Dispose runs while one of them is in flight, Release hits a gate that is probably already disposed and throws. Wrapping the release in a try/catch would hide real misuse. Since Dispose cancels lifetime, and waiters stop through cancellation, I'll skip the release exactly when lifetime.IsCancellationRequested is set. I need to confirm in Dispose that cancellation happens before the gates are disposed. Otherwise this guard doesn't hold.

There are also races around awaits. In the annotation path, ReadAsync finds the capture, but a concurrent flush can upload and remove it before UpdateAnnotationAsync runs, and the update then throws FileNotFoundException. Returning CaptureSaveState.Failed there lets the caller react as it already does for failures. Relatedly, the quick-capture controller should clear lastCaptureId when the attempt fails, so a failed capture isn't treated as the last one. In DeleteSelectedConversationAsync the conversation is captured only after the token await. I'll capture it with a pattern match before any await. In the item save path, SelectedItem is read after the API call, so a change of selection mid-request both misfinds the index and overwrites the user's new selection. I'll capture the item up front, replace it in Items by that reference, and set SelectedItem to the updated item only if the user is still on it.

Process.Start with UseShellExecute throws Win32Exception when no handler exists for the URI. The browser launch for OAuth only catches InvalidOperationException, and OpenUri catches nothing. The OAuth path gets Win32Exception added and falls into the existing "could not open your browser" message. OpenUri has to stop being static so it can call ShowToast.

Tests should cover the following. A fake API throwing HttpRequestException for each command should produce the expected toast or status and no unhandled exception. A flush whose upload throws TaskCanceledException should keep the capture queued. An annotation update racing a removal should return Failed. A save that completes after the selection changed should update the list entry but leave the new selection alone. Disposing during an in-flight flush or token fetch should not throw from the finally block.